Two toolkit runtime parts misbehave in ways that only show up on particular call orders, and there is no test for either. In the audio diffuser, stopping a looping sound mid-fade can let the fade carry over to the next play of that clip. Sub-layer sources may not be fully released on stop, and a source destroyed from outside can leave the diffuser reporting that it is still playing. In the event system, a listener added right after the last one was removed is dropped at the next update. A nested async dispatch, or a listener that throws, leaves a custom event unable to dispatch correctly afterwards. All of these should behave predictably and be covered by regression tests.

In the audio diffuser, FreeAudioSource returns a source to its pool, but it leaves the matching entries in mPlayingSoundSettings alone. So after SetVolume starts a fade to 0 over one second and I call Stop, a later Play that gets the same source back is probably still driven by that old fade. A null (destroyed) source is unregistered but stays in mPlayingAudioSource, which would keep IsPlaying true. And once a clip has no sources left, its entry stays in mPlayingMainSounds. That likely skews how a later sub-layer play for that clip is handled. I plan to drop settings by source first, drop a destroyed source from mPlayingAudioSource, and remove the main-sound entry when GetAudioSources for the clip comes back null. Alongside this, the method that stops and clears mSoundInfoList should also clear mAudioMixerGroupList, so no stale groups are left behind.

In EventManager, CheckRef only marks an event for deletion. Update then calls CleanListener and removes every marked key that is still present without checking its count, so a listener added between the mark and the update is lost. The fix that fits the existing comment is to keep checking the key and to remove the entry only if its count is still zero or less after cleaning. Unmarking in AddListener would also work, but that spreads the bookkeeping across two places, while the re-check in Update already handles duplicates and keys that were removed earlier.

In CustomEvent.Dispatch, a nested call with async set runs its own loop and then sets mInsideDispatch to false. It also processes mDeletedListener while the outer loop is still iterating with its cached lCount. A throwing listener skips the reset completely, so every later non-async Dispatch is ignored without any sign. I will wrap the loop in try/finally and restore the previous flag value rather than false. Deletions will run only when the flag ends up false, which means the outermost dispatch does the cleanup after its loop.

For edge cases: a listener removed during a nested dispatch must not be processed until the outer dispatch finishes. An exception still propagates to the caller, but the event must stay usable. A destroyed AudioSource should be forgotten rather than reused.

The tests should pin down several things. The volume of a replayed looping source stays at 1 after half a second even though an earlier fade to 0 was stopped. A second sub-layer play returns a source. Destroying that source lets IsPlaying become false. On the event side, a listener added after the last was removed still hears a dispatch after an update. After a nested async dispatch that removes a listener, only the remaining listeners fire. After one throw, a later Dispatch reaches the listener again.